When an enemy is stunned and killed while still stunned, it seems to stay frozen after it is pooled and handed out again in a later run. The gun enemy killed this way in the first run should be alive, at full health and moving normally when it is reused two runs later. A regression test needs to pin this down so the frozen-enemy bug cannot come back silently.

The room holds a Stun weapon and a Knife. In the script I stun the gun enemy and then kill it while the stun is still running, so the status should show "GunEnemy dead" at 14.13. After that I lose two runs to the knife enemy, each time by walking into it, waiting, restarting and starting again. On the third run the gun enemy is rented from the pool again. My guess is that its stunned state, or a stun timer that never finished, is not cleared when it dies or is returned to the pool. That would leave the reused enemy standing still. The gap of two runs matters because the pool probably does not hand the same instance straight back, so the test has to reach the point where that exact enemy comes out again.

The test asserts two status lines two seconds apart. The enemy has hp 15 and is active at both, but its position changes from (-6.3, 7.1) to (-4.1, 7.8), and that shows it is really moving and not only marked active. The timings in this scripted input are fragile. Whatever fix goes in should leave these exact outputs stable.